The receipt-printing code in this report service has locals whose names do not match what they hold, which makes the totals easy to misread. The variable filled from the BillBankName column is called BillBankAccount, even though a separate BankAccount also exists. The running total of each detail row's ChargeAmount is named and commented as an offset ("冲抵") total, and it sits next to a real SumToucheAmount. The names should describe their contents, and the printed receipt should stay exactly as it is.

Today the method reads oldDR["BillBankName"] into a string called BillBankAccount, right beside BankAccount, which is read from oldDR["BankAccount"]. Anyone passing these on could easily swap the bank name and the account number. The detail loop adds each row's ChargeAmount into AllSumToucheAmount, whose comment calls it the offset total (本次冲抵总额). Further down, SZ_SumPrecAmount is worked out from a different variable, SumToucheAmount. So two nearly identical names mean two unrelated things, a charge total and an offset amount. That is the real hazard: someone editing the totals block could pick the wrong one.

I'm making this a pure rename. BillBankAccount becomes BillBankName, matching its source column. AllSumToucheAmount becomes AllSumChargeAmount, and its comment changes to 本次收费合计. This is in step with the clearer names going into the sibling receipt classes, such as decChargeAmount/decLateFeeAmount and SumWaivAmount. I'm not changing any arithmetic. AllSumAmount stays charge plus late fee plus PerSurplus, and SumAmount stays charge plus late fee without PerSurplus, as the existing comment says. SumToucheAmount stays as it is, since it really is the offset figure. Every later use of the two renamed locals in this method has to follow, including wherever BillBankAccount is handed to the output. The compiler will catch any I miss, because these are locals.

Since nothing is meant to change in behaviour, a test should print a known receipt and check the output is unchanged. It should cover several detail rows with late fees and a non-zero PerSurplus. It should check that AllSumAmount includes PerSurplus, that SumAmount leaves it out, and that the bank name and bank account still land in their own fields.